The name-extender class that provides the "Name" property for components on a design surface is called NameExtender2. That numbered name says nothing about its role and reads like a leftover. Rename it to something descriptive so the designer code is easier to read and maintain, with no change in behavior.

Right now NameExtender2 is an internal IExtenderProvider marked with ProvidePropertyAttribute("Name", typeof(IComponent)). It holds a DesignSurface in _host, which its constructor takes, and keeps a static _filter of NameVisibilityAttribute. ReadOnlyNameExtender derives from it and passes the host to the base constructor. The trailing "2" hides the fact that this extender is tied to a DesignSurface. I'll name it SurfaceNameExtender, since that says what it extends the name for, and it reads naturally next to ReadOnlyNameExtender.

This is a pure rename, so the attribute, fields and constructor body stay as they are. Inside the file I rename the class, its constructor, the #region and #endregion labels, and the base-class reference in ReadOnlyNameExtender. The class is internal, so other places in the assembly may still construct or refer to NameExtender2. I need to search for them, and a clean build will confirm nothing is missed. The fitting test is that the designer still shows an editable Name property through the renamed extender and a read-only one through ReadOnlyNameExtender.